The shared runtime environment is reached everywhere through `Global.EV`, a two-letter name that says nothing about what it holds: the current project, the global settings record, the culture tag, the app and static-store paths, the main business database and the OS flag. The export-setup form model in the CommonTools form library reads it throughout, and so do other tool forms. Callers should reach the same environment through a name that reads as what it is, so the form code explains itself. This is a pure rename: nothing the user sees or any form does should change.

The export-setup model reaches the global environment through `Global.EV` in many places. The default and custom image paths for the loading gif, the small png icon and the favicon each combine either `AppDomainPath` or `CurProjectStaticStoreParentPath` with a fixed file name. `Load` checks `CurProject` for null and shows "没有项目". Otherwise it builds the label from the project's name and title, reads the package config hash for that project, and copies vendor, website and run version from `CurGlobal`. `SaveCurProjectData` compares against `CurGlobal` and, when something changed, writes three fields onto a record fetched fresh with `SelectSysGlobal()`. The save path writes the package config hash back for `CurProject`. The export call passes `CultureTag` and `CurGlobal` to `ExportSetupTool.ExecExportSetup`, and `CheckAndSaveData` refuses when there is no project.

None of this is broken. The problem is the name. `EV` is opaque, and with this many call sites a reader has to look up what it means before any of this code makes sense. The environment object is being exposed as `Global.AppEnvironment`. That name says what it is and fits the members it carries: paths, the current project, culture, databases and the Windows check.

I am changing the access path only. I could leave `EV` as an alias, or pull the environment into a local variable or an injected field in this model. A local would cut down the repetition, but it would change how and when the value is read. `Load` and `CheckAndSaveData` read `CurProject` at the moment they run, and another form notes that the project can change after its label is set. Caching the environment object itself would probably be harmless, but a plain rename keeps every read exactly where it is today and is trivial to review. Keeping `EV` alongside the new name would leave two ways to spell the same thing. So every use in this file moves over, and no surrounding logic changes: the null checks, the messages, the file names and the order of operations all stay as they are.

Several edge cases depend on those reads staying live, and all of them survive because only the accessor name changes. The null check on the current project still guards every later dereference in `Load`. The custom paths still depend on `CurProjectStaticStoreParentPath`, which probably varies with the selected project. The save path still updates a freshly selected `SysGlobal` rather than the cached `CurGlobal`, so the record's other columns keep their stored values.

Beyond this file, the rename-tool model, the function-import model, the main tool model, the setup-tool model and the print find/replace model all read the same environment. In those forms the access goes through `CurProject`, `CultureTag`, `MainBusinessDb`, `RootPath`, `IsWindows` and `PRIMARY_DB`, some with the full `QuanoTec.Sys.Global` prefix and some with a shortened `Sys.Global` or `Global` form. They all have to move in the same pass, or the build breaks once the old member goes away. The declaration in `Global` itself still needs a look, both to confirm that every member used here is present under the new name and that nothing else, such as reflection or configuration, refers to `EV` by string.

There is no behaviour to assert beyond what already holds, so verification is mostly a clean compile plus a search for any leftover `Global.EV` reference. A test for this model should still pin down a few outcomes. With no current project, `Load` sets the "没有项目" label and returns before touching the package config. With a project, the label is the name and title joined by one space. The default image paths resolve under `AppDomainPath` and the custom ones under the project's static store parent, with the same file names as before.